When the player changes master volume or toggles mute in the sound settings, the choice does not always reach the stored preferences. If the value sent matches what the preference already holds, nothing happens. Every volume or mute action from the settings screen should be applied and propagated, so the saved preferences and the audio state always follow what the player did.

SoundSettingsViewController subscribes ApplicationSettings.OnMasterVolumeSet and OnMasterMuteToggled directly to the SetValue method of ApplicationPreferences.MasterVolume and MasterMuted. SetValue probably compares against the current value and returns early when nothing differs, without notifying or persisting. So a UI action that lands on the stored value, like re-applying a volume after another component changed the audio state, is silently dropped. I want the settings events to always push through, so I will subscribe to ForceSetValue on the same preference objects. That keeps the wiring and avoids a wrapper lambda, which would also make unsubscribing awkward.

Dispose has to unsubscribe with exactly the same method group. The handler is matched by target and method, so leaving SetValue in Dispose would leave the handlers attached and leak. The default-setting call runs after the subscriptions. Any events it raises will now write back even when the values are identical. The comment says they only write the same values, so that should be harmless, but I should check that listeners on these preferences are fine with a redundant notification. A test should raise each event with the value the preference already holds and check that the write still takes effect. It should also check that after Dispose, raising the events no longer touches the preferences.